Once a bot has been stopped, or has failed to start or exited on its own, the window controls can throw. Asking for the title, or calling Show, Hide or Minimize, touches a process that is gone or was never started. A manager that stops its bots and then reads their status or shows them all can crash. Show also minimizes the window when it should display it without taking focus. These calls should do nothing, or return an empty title, when there is no live process. Show should really show the window.

Right now StartBot swallows any exception from StartProcess and sets running to false, but botProcess keeps whatever Process object was created, even one that never started. StartProcess replaces botProcess with a new Process without disposing the old one. After its 250 ms sleep it calls ShowWindow on MainWindowHandle without checking whether the process is still alive, and reading the handle of an exited process throws. StopBot's catch clears running, but the failed process stays in botProcess. GetTitle, Show, Hide and Minimize all read botProcess.MainWindowHandle with no guard, so a null or exited process breaks them. Show also passes SW_SHOWMINNOACTIVE, the same flag Minimize uses, so it minimizes instead of showing.

I want botProcess to always be null or a live process. Both catch blocks will dispose it and set it to null, and StartProcess will dispose any earlier process before creating a new one. Each accessor then needs only one check at the top: null or HasExited. If the check fails, GetTitle returns an empty string and Show, Hide and Minimize return quietly. I prefer this to wrapping every ShowWindow call in try/catch, because the reason for skipping stays visible. Show switches to SW_SHOWNOACTIVATE so it no longer just copies Minimize. The delayed ShowWindow in StartProcess gets the same HasExited check, for a bot that dies within its first 250 ms.

One thing still needs a look: whether StopBot's normal path leaves botProcess null. Calling HasExited on a disposed but non-null Process would probably throw too. A test should start a bot through BotManagement, stop it, and then expect the single status entry to be empty. That status most likely comes from GetTitle. After that, ShowAll must run without throwing.